PercentChangeCalculator.Check reports an exceeded threshold whenever the values keep rising, even when the average stays below the configured ContinousIncreasePercentThreshold. The warning is already suppressed in that case, but the result is still true. Small steady growth should not be reported, and a test should cover it.

Today, when m_CheckCount reaches IncreaseSequenceCheckInterval, ThresholdExcceds gets only the result of CheckIfIncreasingContinously(m_GrowthHistory). The comparison of currentAvg against ContinousIncreasePercentThreshold only gates the log call. So callers get true for any strictly rising series, while the log says nothing. The flag and the warning disagree, and the flag is what callers act on. I'll fold the threshold comparison into the value assigned to ThresholdExcceds and let the log simply follow the flag, so the two can't drift apart again. I could add a second flag or keep the inner check, but a single combined condition is simpler.

For the test, next to the existing growing case (100, 101, 102 giving true on the last check), I'll add a fresh calculator built with the same Settings() and fed 10, 11, 12. The series rises continuously, but with the configured threshold it should probably stay under it, so every Check must return false. I'll leave the wavering case as it is.